When looking up the refund line for each of the three VAT rates, the code takes the first line whose sales band contains the summed sales amount and whose VAT rate matches. If that line turns out not to be valid for the issue date, the result becomes null, even when a later line with the same rate and band is valid. Refunds then come out as zero or missing. Each rate should instead resolve to the first matching line that is actually valid on the issue date.

Right now each of refundLine1, refundLine2 and refundLine3 is chosen with FirstOrDefault over lines. The predicate checks three things: SISFrom is at most summedSalesAmount, SISTo is at least that amount or null, and VATAmount equals the rate. Only after that is FilterLine applied with issueDate. If FilterLine rejects the chosen line, it becomes null and the search stops there. Any later line that fits the same band and rate and is valid on that date is skipped. The existing comment even says so. The fault is the order of steps: the date check runs after picking, when it should be part of picking.

The simplest fix is to add FilterLine(x, issueDate) != null to each FirstOrDefault predicate, so lines rejected for the date are passed over. I would rather reuse FilterLine than copy its date logic into the lambda, because that keeps a single definition of validity. I'll leave the FilterLine call that follows each pick as it is. That call probably does little now, but it is harmless. Whether it does more than return the line or null still needs a look. I also rewrite the comment to describe the new behaviour.

Tests should cover a list where the first band-and-rate match is expired and a later one is valid: the later line must be chosen. When no line is valid, the result should still be null, and that rate then puts 0.0. When only the first match is valid, the result must stay the same as today.